The list of commands the play host accepts is spelled out twice: once in the "ready" banner and once in the unknown-command error. Whenever a command is added or renamed, the two texts can drift apart. Users should always see one consistent, accurate command list in both places.

Today the PlayHost's main loop prints "ready: " followed by a literal list of commands (tap PATH, hold PATH SECONDS, wait SECONDS, show [PATH], pause [SECONDS], quit). Separately, the default branch of the command dispatcher returns "unknown command: " plus the first word and the same list in parentheses, typed out again as a second literal. The two strings match right now, but nothing keeps them matched. The next edit to the command set will probably update one and forget the other.

I'll pull the list into a single const string on the class and concatenate it in both spots. The output text stays byte-for-byte the same: the banner still reads "ready: " plus the list, and the error still wraps it in parentheses. A const fits because the value is a compile-time literal. The command names inside the switch cases remain a separate truth, so the list still has to be kept in sync with them by hand. A test should check that both the banner and the unknown-command reply contain the identical list text.